The generated wrapper classes, including EffectEntityBase, KeyIconController, SaveContentView and NameContentController, no longer build against the current interop runtime. Each wrapper calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot as a ref argument. The runtime now expects that slot as an out parameter, so every call site fails to compile. Every wrapper needs to build again, with the same behaviour it has today: native exceptions must still surface as managed exceptions, and return values must still come back unchanged.

Every wrapper method follows the same pattern. It declares an exception slot (obj, obj2, exc, result, arg or intPtr) initialised with default, calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, this, and either null or a stackalloc'd argument array, and passes the slot by ref. Il2CppException.RaiseExceptionIfNecessary then checks the slot straight away. The runtime's declaration of il2cpp_runtime_invoke probably now marks that last parameter as out, so the ref modifier at each call site no longer matches. The fix is to pass the slot with out instead.

I'll change the modifier only and leave everything else alone. An out parameter doesn't need the default initialisation, but keeping it is harmless and keeps the edit minimal. Removing it, or renaming the variables to one consistent name, would touch many lines for no gain. The call stays immediately before RaiseExceptionIfNecessary, so the rethrow order doesn't change. The calls that use the return value, such as get_MessageId and IsGamePad, keep reading it exactly as before.

The change has to reach every il2cpp_runtime_invoke call in the project, not just this file: OnDestroy, the constructors, PurseEffectPrefab, the SaveContentView setters, the Cloud constructors, and the rest. I still need to search for any call site that passes the slot by ref and fix them all, or the build keeps failing somewhere else.

The first test is simply that the project compiles. Beyond that, one test should check that a native method that throws still produces a managed exception through RaiseExceptionIfNecessary. A second should check that a normal call, for example the KeyIconController IsGamePad method, leaves the slot zero and returns the same value as before.